InfoHud fades, shows and hides its background by passing the bare part index 0 in several places: the fade-in and fade-out phases, the point where alpha is pinned to full, and Show and Hide. Nothing ties that 0 to the background, so a reader has to rely on a comment, and any reordering of the HUD's parts would quietly fade or hide the wrong element. I want every one of these calls to clearly refer to the background part by name, with the runtime behaviour unchanged.

Right now the update loop calls setColor(0, …) while fading in, using m_fTime/m_fFadeInTime as alpha. It calls it again with alpha 1.0 when entering MAIN_INIT, because the fade can stop just short of 1 or go past it. During FADE_OUT it uses (m_fFadeOutTime-m_fTime)/m_fFadeOutTime. Show calls setVisibleFlag(0, true), and Hide resets the colour to alpha 0 and calls setVisibleFlag(0, false). The only thing explaining the 0 is the comment saying part 0 is the background. That is the real issue: the index is a magic number copied into six calls, and it is linked to the background only by convention.

The parts probably already have a named enumeration, EParts, with a BG entry, so I will use (int)EParts.BG at every one of these call sites. I will not add a private constant in this class, because it would repeat information the enum already holds and could drift from it. The cast is needed because setColor and setVisibleFlag take an int. I will leave the comment in place. It still explains why only the background's alpha fades, which the name alone does not say.

The main thing to confirm is that EParts.BG really has the value 0. If it does not, this stops being a pure rename and changes which part fades or hides. I also still need to check whether other files or HudBase subclasses pass a bare index for the background, though that falls outside this change. A test should check that Show makes the background visible and the fade-in raises its alpha to exactly 1 at MAIN_INIT. It should also check that fade-out lowers it and Hide leaves it invisible at alpha 0, while the other parts keep their colour.